The collision info struct on the 2D movement controller has a public flag spelled `climpbingSlope`. Anyone writing gameplay code against it has to type the misspelling, and it shows up in autocomplete next to the correctly spelled `descendingSlope`. The movement scripts that read it carry similar slips, such as "airbourne" in a constant name and local variables with a leading underscore as if they were fields. The flag should be called `climbingSlope` everywhere it is used, and the nearby naming should be tidied. Movement behaviour must stay exactly as it is.

The struct inside `MovementController2D` holds `above`, `below`, `left`, `right`, `climbingSlope` (currently misspelled), `descendingSlope` and the slope angles. Its reset method clears the flag along with the others. The slope-climb routine sets it to true together with `below` and `slopeAngle`. The horizontal collision pass checks it twice: once to decide whether a hit clamps `velocity.x` and shortens `rayLength`, and once to recompute `velocity.y` from the tangent when a wall is met mid-climb. The vertical pass checks it to recompute `velocity.x` from the shortened `velocity.y`. It is checked again before the second horizontal ray that looks for a slope change within the step. Every one of these spots must use the new name. This is a field rename, not a logic change, so I keep each condition and expression exactly as it is.

The field is public and is read through `GetCollisionInfo` by other scripts, so renaming it only in the controller would break their compile. `MovementOperator.ProcessSlopes` and `CustomPlatformerBody.CalculateSlopeSpeed` both branch on it and have to follow. I could add a deprecated alias property with the old name to keep outside callers working. That is not possible on a plain struct field without turning it into a property, though, and I would rather do a clean rename and search the whole project for any remaining `climpbingSlope` references, including serialized or inspector-facing uses, which still need a look.

While I am in those files, I also fix `accelerationTimeAirbourne` to `accelerationTimeAirborne` in both scripts that define it. The value stays 0.2f, and each script's `SmoothDamp` call switches to the new name. I drop the leading underscore from locals such as `_damping`, `_dampingToUpwardSlope` and `_dampingToDownwardSlope`, because the underscore suggests fields. In the angle helper just before `UpdateRaycastOrigins` in the controller, the temporary `angle` variable adds nothing, so I return `Vector3.Angle(temp, reflectedVector) / 2` directly. All of this only changes names or inlines a local, and the values computed are the same.

Nothing here should change behaviour, so the main check is that the project compiles with no leftover references to the old names. Beyond that, a simple play-mode or edit-mode test would be useful. It would move a body up a slope below `maxClimbAngle` and assert that `climbingSlope` and `below` are both true after `Move`. It would also confirm that horizontal and vertical clamping while climbing still keep the body on the slope line, and that the acceleration times picked for grounded and airborne states are unchanged.